The combat and movement code is cluttered with explicit float casts on integer operands that the language would promote to float anyway, such as casting a damage value before multiplying it by 0.9f, or casting a distance before dividing it by 128f. These casts make already dense formulas harder to read and review. Other files in the project are getting the same cleanup. I want this file tidied the same way, with every calculation giving exactly the same results as now: damage, shares, rolls, experience factors and sprite step sizes must not change.

This file does a lot of mixed integer and float arithmetic in combat and animation. Examples are the low-health check against a quarter of stat_max[9], the 0.9f damage reduction, the per-attacker share (1.0f + smod) / q, the defend and class 0 reductions on m, the su and su_self roll bounds built from stat_cur[3], the experience factor o built from stat_cur[7] and m / 4.0f, and the movement step that scales t by distance over 128f or 200f. Each of these wraps an int in (float) even though the other operand is already a float or double literal or a float value.

There is no bug to fix here, only noise. In C#, an int multiplied or divided by a float is promoted to float. So (float)x * 0.75f and x * 0.75f produce the same value. The same holds for (float)q / 128f against q / 128f, and for (1.0f + smod) / (float)q against (1.0f + smod) / q. Dropping the cast leaves the float result in every one of these spots. The trailing (int) truncation still applies to that same float, so the integer results stay the same.

The one hazard in this kind of cleanup is removing the last float operand from a division. That would quietly turn it into integer division. I only drop a cast where the other side of the operator stays floating-point: a literal with an f suffix, a double literal, or an expression that is already float. For o I keep the 4.0f literal, because m / 4 would truncate and change the experience factor. The other files follow the same rule: where both operands are ints, they keep one (float) on the divisor, as in a / (float)b.

One case deserves a closer look. For the defend and class 0 reductions, m is multiplied by 0.5 and 0.9, which are double literals. Before, the code converted m to float and then widened it to double. Now m goes straight to double. For any int that float represents exactly, which covers every realistic damage value, the result is identical. Only an int too large for float to hold exactly would differ, and then the new form is the more exact one. I leave the literals as doubles rather than changing them to f. Switching to float literals would be a separate change and could shift rounding.

The rest of the logic stays as it is: the minimum-of-1 clamps, the [s, t] clamp on step sizes, the 0.75 and 1.0 bounds on o, and the h >= stat_cur[3] comparison. The other files get the matching treatment in the resurrection hp and mp ratio, the HP and MP bar percentages and their one-pixel minimum, the enemy health bar width, the damage-share label and the Vector2 constructors. Before I finish, I still need to check any remaining (float) casts in this file. Each one should either be needed for a correct division or be left alone on purpose.

A test should pin the worked examples from the comments. A defending class 0 member hit for 25 should take 12 and then 10. A sprite 64 px away horizontally should step 12 per frame. A party member 100 px away vertically should also step 12. An attack value of 20 with action 28 should become 30. I would also check that the share for a lone attacker with q of 1 and smod of 0 is 1.0. And o should still clamp to between 0.75 and 1.0 when stat_cur[7] is small or large relative to m.